The migration packing tool has three problems. First, a path containing '=' in its folder name is cut off, because only the text between the first and second '=' is read. Second, the check-only switch given without a value (plain "-check-only") throws instead of turning on check mode. Third, when a run fails (for example because the destination folder is missing), the error is printed but the program still prints "Completed". Leftovers from that failed run are then packed into the next run. Failures should end the run without "Completed", and each run should pack only the packages that exist now.

Today GetArgumentsValue finds the first argument that starts with the key and returns arg.Split('=')[1] with quotes stripped. A source path such as ".../source=1" therefore becomes ".../source". A bare switch like "-check-only" has no second element, so indexing throws. The serialization step catches every exception, prints "Ошибка сериализации" and carries on, so a missing destination still ends with "Completed". The temp folder is made with EnsureDirectory but never emptied. Whatever a failed run staged there is probably picked up again and zipped or copied on the next run.

For argument parsing I split on the first '=' only, with a limit of 2. If there is a value, I return everything after the first '=' with quotes removed. If there is none, I return the key itself. The key is not empty, so the existing checkOnly test with string.IsNullOrEmpty turns it on without a new flag mechanism. Prefix matching stays as it is. I considered special-casing check-only alone, but fixing the helper also fixes paths with '=' for every argument.

For failures I rethrow after printing in the catch, rather than removing the try/catch. That keeps the Russian diagnostic line the users know while letting the run stop before "Completed". For the stale state I clear TempFolder right after EnsureDirectory, before the source subfolders are processed. Clearing at the start, not at the end, also covers runs that crashed before any cleanup. I still need to confirm that ClearFolder deletes subfolders as well as files, and that nothing else expects the temp folder to survive between runs.

Tests should pin down each behaviour. The source folder in the fixture gets an '=' in its name, so every existing test exercises the path fix. The check-only test becomes a theory over "-check-only=1" and "-check-only". A missing destination must throw DirectoryNotFoundException and the output must not contain "Completed". For the leftovers, one run stages two packages and fails on a missing destination. Then one package folder is deleted and a good run is made, and the resulting 1.0.0.zip must not contain the deleted package's entry.